The test classes tag their summaries and method names with codes like J9, J10 and J1..J21. The codes say nothing about what a test checks, and they tie the suite to an outside numbering. Tests should be named only for the behaviour they cover, so they read on their own.

Today SetupTests says "(J9, J10)" in its summary comment. Its three facts are J9_SetupInstallsTheModule, J9_SetupRefusesOldSvAndRollsBackAFailedStep and J10_UninstallRemovesTheModule. The part after each prefix already describes the behaviour, so the prefix only adds a code that a reader has to look up somewhere else. The same pattern appears across VolumeTests, CustomButtonToolTests, SettingReflectTests and LibraryTests. All five test files need the same treatment in one go, or the naming stays mixed. I'll remove the prefix from each method name and the parenthesised range from each summary, and keep the rest of the text unchanged. Renaming the tests completely would be more churn than this needs.

Some names repeat a prefix, such as two J4 methods and two J14 methods. Once the prefix is gone, I have to check that each class has no duplicate method names. The bodies and [Fact] attributes don't change, so test behaviour is the same. Any filters or scripts that pick tests by a J-prefix probably need a look, because after the rename they would match nothing.